The per-key lookup on BuilderState is called through the unclear name `Dk`, so call sites such as reading "name", "url", "user" or "continueonerror" from a row or request do not say what they do. That lookup should read under a descriptive name across the provider, with no change in behaviour.

Here the table entry's name comes from the service root's last path segment when `rcr.G()` is 0. Otherwise it is the "name" value of the first item from `reader.GetItems()`, fetched with `Dk`. That short name hides a plain key lookup that is used all over the provider: request properties, metadata rows, connection property info rows, and transferred document fields. The fix is a rename of the member to `GetValue` on BuilderState. Every caller has to move with it, or the build breaks. I'm not adding a wrapper and keeping `Dk` beside it, because two names for one lookup would leave readers unsure which to use.

Nothing else should change. The `G() == 0` branch, the `Url` trimming of a trailing slash, and the null checks callers make on the result all stay as they are. Other short names like `AI`, `G` and `Cy` are left alone for now. The rename can't alter behaviour, so existing tests should simply still compile and pass. One check worth pinning down: the table name still comes from "name" when items exist, and from the root's last segment when there are none.